Every HOTween completion callback in EffectManager (scoreStep1–3, completeM–completeM4, itemDuckHammer1, removeDownDeleget5) reads its arguments by first casting TweenEvent.parms to object[] and then indexing it. TweenEvent.parms can already be indexed directly, so this cast is noise repeated in every handler, and the same habit appears in other callback classes. The callbacks should read their OnComplete arguments straight from parms, with the same results as today: the same objects destroyed and the same follow-up tweens started. Readers should not be led to think parms needs converting.

Every tween callback in EffectManager gets its data the same way. It takes TweenEvent.parms, casts it to object[], indexes the element, then uses "as GameObject" (or "as NewMagicBlockAfterDrop" in removeDownDeleget5) to get the object that was passed to OnComplete. scoreStep1 and scoreStep2 chain further tweens on that object. scoreStep3, completeM3, completeM4 and itemDuckHammer1 destroy it. completeM and completeM2 read two effects. removeDownDeleget5 hands its object to newMagicBlockStep2.

The array cast is redundant. parms can be indexed directly, which is how I want the handlers to read. The cast only adds parentheses and suggests that parms needs converting. It hides nothing, since casting an array to its own type always succeeds. I will index parms in place and keep each element cast as it is: "as GameObject" stays "as GameObject", and the NewMagicBlockAfterDrop cast stays too. Behaviour does not change. A wrong-typed element still gives null through "as", in the same places as before.

I considered adding a small helper, something like a generic getter on the event that returns element i as T. That would replace one repeated idiom with another, add a name every callback has to learn, and hide a one-line read for no real gain. Direct indexing is the plainest form and reads like the OnComplete call that supplies the value.

The same pattern runs through the other tween callbacks, so they need the same edit to keep the codebase consistent. That covers LobbyTopUI.duckComplete, ObstacleUtil, several TopUI handlers, many BlockData callbacks, WS_BackGroundScroll.moveComplete1, TweenBindList.tweenEnd and BlockUtil's combine and not-match handlers. Some of these use unboxing casts, such as (int) in BlockUtil and WS_BackGroundScroll and (float) in TweenBindList. Those must stay exactly as they are, because they depend on the boxed value's exact type. Only the outer array cast goes. Existing comments that describe parms as an object array stay accurate. I should search the project for any remaining "(object[])" around parms so no handler is left inconsistent.

Since nothing should change at runtime, a test should check that behaviour stays the same. The score popup should still rise, shrink and then be destroyed through the three-step chain. completeM should destroy the first effect, and completeM2 should destroy both effects. removeDownDeleget5 should still pass the same NewMagicBlockAfterDrop instance to newMagicBlockStep2. For the numeric handlers, tweenEnd should still receive the exact x and y floats, and CompleteCombileMagicBlock should still receive the exact position and type ints that were passed to OnComplete. A clean compile of every touched file is the first gate.